The model-reflector cache behind the custom LINQ layer can fail when several threads request reflectors for model types at the same moment. It may throw or become corrupted. Lookups and inserts should hold up under concurrent use, so multi-threaded data access works reliably.

FindReflector keeps a static Dictionary<Type, ModelReflector> and checks it with TryGetValue. On a miss it builds a new ModelReflector and calls Add. The nesting suggests a double-checked pattern: an unguarded outer lookup, then a lock, then a second lookup before Add. That still needs a look. If so, the outer read can run while another thread writes under the lock. A plain Dictionary does not allow that and can misbehave. Add also throws if the key already exists, so any gap in the guarding turns into an exception.

I'm switching the field to ConcurrentDictionary and using TryAdd, keeping the current structure. Lock-free reads then become valid, and a duplicate insert is harmless. GetOrAdd would be tidier, but it could run the factory more than once. Keeping the inner recheck under the lock means only one reflector is built per type. A test should hammer FindReflector from many threads on both shared and distinct types, and check for no exceptions and one instance per type.